Reading a single cell through the Excel wrapper's ReadRange fails. A lone address such as "C1", or a range whose start and end are the same cell, raises an invalid cast instead of returning a value. Callers expect a 1-based two-dimensional array in every case, so one cell should come back as a 1×1 array. Excel processes also tend to stay alive after the wrapper is disposed or a file is reopened. The sheet-name check can also misbehave on workbooks that contain chart sheets. Please make these operations reliable.

Both ReadRange overloads cast `Range.Value` straight to `object[,]`. Excel returns an array only when the range covers more than one cell. For a single cell it returns the bare value, a string or a double, so the cast throws. The fix is to pass the value through a small private static helper. It returns the array as-is when it already is one. Otherwise it builds a 1×1 array with lower bounds of 1, using `Array.CreateInstance`, so indexing matches what Excel gives for multi-cell ranges and `[1, 1]` works in every case. A zero-based `new object[1,1]` would break callers that index from 1. An empty cell gives a null value, and that becomes a null inside the array, which is consistent with how multi-cell ranges report blanks.

The lingering processes come from COM references that are never released. `_application.Workbooks.Open` creates a temporary Workbooks object each time and never frees it. I'll open through the `_workbooks` reference the class keeps, and release that reference in dispose before `Quit`. I still need to confirm it is obtained once, next to `_application`. When Open is called on an already-open file, Close runs, but the old `_workbook` reference is kept, so I release it as well. The shape objects in the checkbox loop never get released. In the sheet-name lookup, the loop bound is `Worksheets.Count` but the indexing is into `Sheets`. Sheets also contains chart sheets, so the indices can drift and a chart may get cast to Worksheet. Indexing into `Worksheets` makes the bound and the collection match.

A test should open a real workbook with read-only set to true and select a sheet. It should then check that `ReadRange("C1")[1, 1]` returns the header text and `ReadRange("D2", "D2")[1, 1]` returns the numeric value as a double. This covers both overloads on a single cell.